The device-page view model is hard to read and review because many local variables have meaningless names. The image folder suffix, the config path, polling rate, active DPI stage, sleep time, lift-off distance, debounce time, and battery charge flag and percentage are all held in variables called things like str, str4, b, b2 and num. Someone reading the battery or DPI-stage logic has to trace each one back to see what it holds. I want these locals to have descriptive names so the code explains itself. Behaviour must stay exactly the same.

Several methods in this view model keep device values in locals whose names say nothing. In the image-loading method, str holds the per-device subfolder suffix: "\EID_" plus the hex EID, with gHasHold appended when it is neither 0 nor 255, or an empty string for the base folder. str4 holds the application's Config directory. Elsewhere, b is the polling rate in two places, the active DPI stage in two methods, the lift-off distance, the debounce time and the battery charge flag. b2 is the battery percentage in one method and a DPI string loop variable in another. num is the sleep time in seconds. The comments already explain what these values mean, but the code does not.

Reading the code is the real cost. The battery method compares b2 against the range bounds and b against 1 throughout a deep if/else chain. The DPI-stage method compares b against dpistageInfo.Length and passes it by ref to GetDPIStageInfo more than once. It is easy to mix them up. I want each local named for what it holds: eidFolder, strConfigPath, pollingRate, activeStage, stageDPI, sleepTime, liftOffDis, debounceTime, chargeStatus and batPer. strConfigPath matches the existing strCustomerUIImageFolder prefix style, and the rest match the meaning given in the nearby comments.

I'm keeping this to renaming locals only. The code also suggests bigger cleanups, such as collapsing the flagN temporaries, turning the battery chain into a lookup, or sharing the similar polling-rate block that appears in two methods. Each of those would change the shape of the logic, and mixing them in would make review harder. Every condition and bound stays as written. That includes the sleep check against ushort.MaxValue and 65280, the lift-off special value 135, and the battery ranges ending at 99 with 100 handled on its own.

The hazard with renaming is collisions. In the DPI-stage method there is already a separate local named b2, which is passed to SetActiveDPI in the block that pulls the active stage back. Renaming b to activeStage must leave that b2 alone, and the new name must not clash with it. In the image method, str2 is a different path used for the light image and stays as it is. In the debounce method, profile is passed by ref alongside the value, and only the value local changes name. In ExistDPIStage, the outer byte and the foreach string both get new names, so they can't shadow each other. All of these are locals, so nothing outside the methods refers to them and no other file needs to change.

Every use of each renamed local has to be updated together. That includes the ref arguments to GetPollingRate, GetSleepTime, GetLiftOffDis, GetDebouceTime, GetBat and each GetDPIStageInfo call, the dictionary lookups on dicPollingRate, and the string.Format call that builds the radioBtn_{0}mm control name. A missed reference would either fail to compile or, worse, silently bind to a different variable. The leftover b2 in the DPI method is exactly where that could happen.

For checking, the build has to succeed, and behaviour should be identical. Tests or manual checks worth doing: device, key, receiver-key and dongle images load from the same folders for EIDs with and without a usable gHasHold. The same polling-rate button gets highlighted. The sleep slider and its minutes label match for a value like 90, and stay off for 0, 0xFF00 and 0xFFFF. A lift-off value of 135 still selects the 0.7 mm radio. Battery icons are the same at the range boundaries 20, 21, 99 and 100, with and without charging.